The dropdown enums for the call-record update status and toll ticket type columns are referenced by short names. Those names no longer resolve to the intended enum definitions now that these enums live in the DTO table types. The schema should point its dropdowns at the DTO definitions so the project builds and the dropdown choices match the stored Byte values.

The schema builds two Byte columns. Call_Record_Update_Status gets a dropdown over CallRecordUpdatedStatus, and Toll_Ticket_Type gets one over TollTicketType. Both use a bare GetType with a short name that relies on the enclosing Schema namespace. The enums now belong to DTO.Table.TollTicketsCallRecordsUpdate, so the short names are probably ambiguous or unresolved. Related schema and view files are being retargeted the same way, to DTO.Table.SwitchSyncProject, DTO.Table.BillingAccount and DTO.Table.TollTicketControlNumbers. I'll qualify both GetType calls with DTO.Table.TollTicketsCallRecordsUpdate. I won't add an Imports line, because that could make other short enum names ambiguous.

The comment says the ticket type dropdown deliberately uses TollTicketType and not the shared TollTicketMain.DropdownManagerForTicketType factory. I keep that choice and change only where the enum is found. The column definitions, Byte type and Zero default stay as they are. A test should check that each column's DropdownManager wraps the DTO enum type, and that every value of both enums fits in 0 to 255.